The user account code that looks up file system nodes no longer matches the session contract. That covers building a user's node list from the root's node rows and their inheriting sub-nodes, and returning a user's home node for a site or for the current session. The session interface has moved to a different namespace and now hands out its virtual file system provider under a new accessor, so this code has to follow it. All three lookups should resolve through that provider, the same way the root folder resolves its children, so the project builds and lookups behave consistently.

Right now every node lookup in this account class goes through session.GetFileSystemEngine().GetOrderedNode(session, id). That covers three places. The first is the loop over this.root.GetNodeRows(), which also adds each row's GetInheritingSubNodes(). The other two are the home-node methods for an explicit site and for session.Site, and both first throw a ServerException when siteUserRow.Enabled is false. The session contract, SessionBase, now sits in the CIZrlAb7ePa6PJRrpyJ namespace, and it exposes the VirtualFileSystemProvider through GetVirtualFileSystem(). RootFolderNode already resolves nodes with Provider.GetNode(ASession, nodeID). I'm moving the lookups onto session.GetVirtualFileSystem().GetNode(...) so every node lookup shares one path. That seems better than keeping or adding a GetFileSystemEngine shim, which would give the same lookup a second name.

This file also needs the same four using directives that the other account files now import: CIZrlAb7ePa6PJRrpyJ, jTCjuHwqnN9BrIF1pG1, T4bCrjbu3PHNvBPwwP6 and X9pJpjdkRx5D78RkA0R. Their names are unclear, but the session types resolve from there. The Enabled checks and their messages stay exactly as they are, and only the lookup after them changes. Any other callers of GetFileSystemEngine or GetOrderedNode elsewhere in the project still need a look, so that nothing is left on the old accessor.

A test should check three things. First, the node list contains each root node row followed by its inheriting sub-nodes, in that order. Second, the site and session home-node methods return the node whose Identifier equals siteUserRow.NodeID. Third, a disabled site user still gets the ServerException before any lookup happens.